The abstract base class that every constraint-solver item derives from is named XXu5. Node wrappers, group borders, grid lines, component items and control points all inherit from it. That name says nothing about its role, which makes the constraint-layout code hard to read and review. The class should get a name that states it is the common base for constraint layout nodes. Behaviour must not change.

XXu5 is the abstract base implementing IConstraintLayoutNode. It holds the wrapped item, the child list and the parent link used by hXum and TXuL. In this file it shows up as the type argument to ConstraintLayouter.QXuP when the solver is seeded with qXlJ. It is also the return type used in GetDiagonal via cXlM, and the element type of the source and target lists passed to solver.hXuz during the ordering loop. I'm renaming the class to ConstraintLayoutNodeBase, and the file that holds it moves with it. I'm leaving its members as they are: CNwD, qNwG, HNwo and the rest keep their names, so every call site here stays untouched.

A plain rename has to reach every reference at once, or the build breaks. That covers ConstraintCollectingStageBase's wrapper map and qXlJ list, the FXlA and cXlM signatures, the casts over nodeLayouts and edge owners, and every subclass: HXlV, GridLineConstraint, GroupBorder, ComponentItem, BorderItem, FixedBoundsPort and ControlPoint. Other files change too, so I should search the whole project for any remaining XXu5, including in comments and reflection strings. No new behaviour is expected. The test is simply that the build succeeds and that existing layout tests give identical coordinates before and after.